When a UI function fails to execute, for example because it names a device tag that is not loaded, the host still remembers it as pending. A later display for a correctly loaded device can then go to the failed call's UI plugin instead of its own. A failed execution should leave nothing behind, so each display reaches the plugin that asked for it.

Today ExecuteFunction records an ExecutedFunction, holding the function id, tag and uiPluginId, in executedFunctions. It also subscribes the modal or non-modal display handler, and only then calls dtmContext.ExecuteFunction. If anything in that sequence throws, the entry stays in the list. This includes subscribing on a dtmContext that is probably null for an unknown tag. The display handler then picks the first entry with a matching FunctionId that is not yet set to a handler. So the stale entry from the failed call wins, and the real display is sent to a plugin that never appears.

I will wrap the registration, the subscription and the execution in a try block. On failure, the catch block removes the entry and rethrows. It unsubscribes the handler only if the entry was really still pending and dtmContext is not null. The handler's Find also needs to take the same lock, because the catch block now removes entries while it may be searching.

The test first makes a failing call under a fresh plugin id, then runs a command, Print. A command shows no UI, so its display handler stays subscribed. After that a proper display must reach its own plugin, and no control may be created for the lost id.